The CheckOutCheckInAndUndo test carries an extra local and a closing inequality check between the first and third version ids that adds noise without testing anything worthwhile. The test should keep checking the real check-out, check-in and undo behaviour, minus the clutter.

Right now CheckOutCheckInAndUndo captures document.LatestVersionId as firstVersionId straight after creating the document. Its only use is a final Assert.NotEqual against thirdVersionId. That comparison probably can't fail in any meaningful way, because the third version comes out of later check-out operations and would carry its own Guid. Meanwhile the test already pins down the behaviour that matters: version statuses (Working, then Rejected), the document's VersionId going back to Guid.Empty, and the ApplicationException on a second check-out or undo. So I'll drop both the local and the assertion rather than try to make the comparison mean something.

Before deleting, I need to confirm nothing else in the method reads firstVersionId, so nothing breaks. Every other assertion stays as it is, so coverage of the check-out lifecycle doesn't change. This fits the wider tidy-up of these tests, which includes moving the repeated campaign and root setup in FolderTests into shared fields built in the constructor. No new test is needed.